The reference builders and attribute resolvers still look up features under the old FeatureType names, such as Name, Label, ItemName, ObjectIndex and ItemKey. The EDD service now stores those features under a different set of names. Lookups made with the old names get nothing back, so names and labels are lost. Indexed references should read their name and label under the feature names the service now uses.

IndexedReferenceBuilder2 reads the numeric name with LookUpFeature(FeatureType.Name) and converts it with Convert.ToUInt32 to build the compound key, which is tagged ItemTypeEnum.IndexedReference. It reads the label with FeatureType.Label. The feature vocabulary is moving to a single set of names. The contract tests store the label under FeatureType.Description and the name under FeatureType.SymbolName, and other builders, such as MemberReferenceBuilder, are moving to the same names. If I keep the old names here, this builder stops matching what the service stores. I could try to map old names onto new ones, but that hides the mismatch, so I'd rather switch straight to SymbolName and Description.

The behaviour around the lookups stays the same. The name still has to convert to UInt32, and the label still has to be present, since a missing feature or value fails when it is turned into a string. I should check any other code that still uses the old FeatureType names for indexed references. A test should store SymbolName and Description on an indexed reference and then check the compound key number and the label text the builder produces.